The local variables in the upgrade-visibility view's UpdateVisibility method have misleading names. The flag for whether the object should be shown is called "alreadyVisible", although it means "should be visible now". The two booleans for the upgrade and conflict checks are named as if they held upgrade types. Rename them so the logic reads correctly at a glance, with no change in behaviour.

UpdateVisibility asks UpgradeUtils.IsUpgradeActive whether _activeUpgradeType is active. It checks _conflictingUpgradeTypes only when that upgrade is active. The object is visible when the upgrade is active and no conflict is. It calls gameObject.SetActive with that result and plays the appear effect on a false-to-true transition when _effectAllowed is set. That effect resets alpha, fades in, shows a particle and plays the "complete" sound. Then it records the result in _prevVisible. The names are the problem. "activeUpgradeType" and "conflictingUpgradeType" read like type values, not booleans. "alreadyVisible" suggests the object was visible before, which is actually what _prevVisible holds. That makes the transition check `alreadyVisible && !_prevVisible` look contradictory.

I'll rename them to upgradeActive, conflictActive and visible. That matches what they mean and echoes the naming a sibling view already uses (visible, _prevVisible). I'm keeping the control flow exactly as it is. The conflict check stays gated on the main upgrade, so nothing is evaluated that wasn't before. Only locals change. Fields, the public method signature and serialized data are untouched, so no other callers or prefabs need updating. The parallel renames in other views are separate and don't affect this file. No new tests are needed. If one exists, it should still confirm that the effect fires only on a false-to-true transition and that a conflict hides the object.